Closing a shift (the Z operation) misbehaves on machines whose regional settings use a comma as the decimal separator. The counted cash amount gets written into the SQL text with a comma, so the shift update and both cash account balance updates either fail or store wrong values. Also, when the batch fails or the closed shift cannot be found, the results handler crashes on an empty result instead of stopping quietly or telling the user there are no records. Shift closing should work under any locale and fail gracefully.

The shift-close routine builds a bulk batch of SQL strings with string.Format. It first gets the current shift ID from the server cache. It then updates that Shifts row with Counted set to SalesVal, inserts a new shift, subtracts SalesVal from the shift cash account and adds it to the counted-cash account. SalesVal goes into the format arguments directly, so it is rendered with the current culture. Under a culture such as German, a value like 12.5 becomes "12,5". In "Counted=12,5" or "Balance-=12,5" the comma is read as a separator, and the statement either errors or assigns the wrong amount. The fix is to render SalesVal with CultureInfo.InvariantCulture in all three statements that use it.

I could switch these statements to parameters. The bulk API takes raw SQL text with placeholders like <LocalTime> and <LastGet>, though, and I'm not sure it supports parameters, so formatting the number invariantly is the smallest change that fits. The other format arguments are IDs, PIN numbers as ints, the machine name, or escaped strings through SqlText. Those don't carry decimal separators, so only SalesVal needs the invariant treatment. EmpPinNumber.ToString() is an integer and is fine.

The second problem is in the bulk.Results handler. It reads e2.Result.Gets[0].Table.Rows[0]["ID"] without any checks. If the batch failed, or the first Get returned nothing because the cached shift ID no longer matches a row, this throws inside the callback. The comment I'm adding notes that the batch runs with showErrors, so when IsSuccessful is false the server's error has already been shown. In that case I return early and show nothing more. When the call succeeds but Gets is empty or its first table has no rows, I show the "noRecords" translated message and return. That message goes through Dispatcher.BeginInvoke because the callback probably runs off the UI thread, the same way the existing code marshals its UI work. Returning early also skips the rest of the handler, so closedShiftID is never set from a missing row.

Edge cases: the Gets count check has to come before indexing Rows, and both checks come before the ToInt call. A successful batch with a row keeps the current path unchanged. I don't need to change anything in other files. The dialog that opens after a successful close just won't open in the failure cases, which is what I want.

A test should run the close flow with the thread culture set to one that uses a comma decimal, and a fractional SalesVal. It should assert the generated SQL contains a dot, for example "Counted=12.5", in all three statements. It should also feed the results handler an unsuccessful result, and separately a successful result with zero rows, and check that no exception is thrown. In the zero-row case it should check that the noRecords message is shown.